When I reopen an existing loading sheet (LHS) to continue or edit it, the screen shows the vehicle number and destination branch, but the header record behind it has no branch or vehicle codes. The list of already scanned items also starts empty. Because of this, saving or validating the reopened sheet can crash or report wrong results. Deleting a row also leaves the displayed list out of step. Reopened sheets should behave the same as new ones.

When the page loads an existing sheet from lardetails, it sets the VehicleNo and ToBranch labels and builds vm.LHSList row by row. It never fills lHS_Head. So To_Branch_Code, To_Branch_Text, Vehicle_NO_Code and Vehicle_NO_Text stay unset, and saving probably sends an incomplete header. The rows are all tied to one vehicle and one branch, so I will take the codes from the first detail row (VehicleNo_Code, To_Branch_Code) and the text from the values already passed in. ScanListdata also stays empty on reload, even though each detail row carries a ScannedQty. I will add each LHS to it ScannedQty times, so the running scan list matches the per-unit entries it probably holds during live scanning. That last point is a guess and still needs a look at the scan handler.

The validation step calls vm.LRList.Where(...) directly. LRList is probably null on the reload path, which would throw. A null-conditional check compared against true treats a missing list as "nothing left to scan", so the check passes instead of crashing.

Removing a row through the context menu only drops it from vm.LRList. I will also remove every ScanListdata entry with the same LrRowid, then rebuild vm.LHSList from what remains. A test should reopen a sheet with partly scanned rows, then check that the header codes are filled, that ScanListdata holds the sum of ScannedQty entries, that validation with a null LRList does not throw, and that deleting a row removes all of its scan entries.